When a callback includes client availability hours, the success result for the screen pop only reflects the second send, the client-hours detail. A failure in the earlier callback-information send is lost, so the log can report success when part of the screen pop did not go through. The result should report success only when both sends succeed.

Right now, when ClientAvailableFrom is set, a second SendClientCallDetail call sends the CallbackClientHour detail and its return value is assigned straight to result. This overwrites whatever the earlier send of the callback information returned. If the first send fails and the second succeeds, result ends up true. The comment even calls this out as deliberate, but it hides a real failure. I want result to mean "every send in this block succeeded," so I'll AND the second result into the existing one and rewrite the comment to match.

I'll use &= and not a short-circuiting `result = result && ...`. With &=, the client-hours detail is still sent even after a failed first send, so that step doesn't silently disappear. When ClientAvailableFrom is null, result keeps only the first send's value, as it does today. The comment's assumption that ClientAvailableTo is set whenever ClientAvailableFrom is stays in place.

A test should pin down three things. A failed first send with a successful second send must yield a false result. Both sends must still be attempted. Both succeeding must yield true.